When recursive search is turned off and the user picks more tables than one statement can bind as parameters, the relation mapper queries only the first batch and quietly drops the rest. Relations of the remaining chosen tables never show up. A non-recursive search should cover every selected table, however many there are, and should still not follow into newly discovered tables.

Right now the loop sizes each batch so that searchCondition plus owners stays within PARAMETERS_LIMIT. It takes paraCount names off the front of the queue and runs the query. It breaks when either !recursive is true or the queue is empty. So in non-recursive mode it always stops after one batch, even when the batch cap left chosen names in the queue. The comment even admits this. I can't just drop the !recursive break, because the reader loop may push newly found names onto searchCondition, and non-recursive mode must not search those. So I track the original count of chosen names in a pending counter. When not recursive, each batch is capped at pending and pending goes down as names are consumed. The loop ends once pending reaches zero or the queue empties. Discovered names that come after the chosen ones are never reached.

While I'm here, the command and the reader are not disposed on each pass. I'll wrap them in using blocks so repeated batches don't leave readers open. A test should pass 999 dummy names plus a real table with recursive false. The real table sits past the first batch, so its relations must still appear, and no extra owners' tables should be added.